The hot-deals/sales tab of the shop looks up its item descriptions, prices and localized texts with bare numbers such as 35, 26, 20, 123 and 124. Nobody can tell which shop item or text a slot shows without counting through tables, and if the shop item list or the text table is ever reordered, these slots quietly show the wrong caption or price. I want the tab, and the other shop code that indexes the same tables, to refer to items and texts by name. What players see must stay exactly the same.

Right now the sales tab loops over its powerup slots and, for each case, splits `ShopDesc.list[N].description` for the current language into lines and takes `ShopDesc.list[N].price`. Slot 0 uses 35 and is hidden once `Upgrade.doubleCoins` is set. Slot 1 uses 26 and is greyed out and made non-interactable when level 2 has no points. Slot 2 uses 20. Further down, the plant-offer setup builds a `TEXT_ID` by arithmetic on raw numbers: `123 - desc.slots[1].description` and `124 + desc.slots[0].description`. The code runs correctly, but the numbers only make sense if you already know the layout of the shop and text tables.

`ShopLogic` shows what these numbers stand for. It already casts `26 + value` to `SHOP_ITEM` for statistics, so 26 is the position of the upgrade-all entry in `SHOP_ITEM`, and `ShopDesc.list` is indexed in the same order. That suggests using the enum members directly: `SHOP_ITEM.DOUBLE_COINS` for 35, `SHOP_ITEM.UPGRADE_ALL` for 26 and `SHOP_ITEM.SALE` for 20, each cast to int. For the text arithmetic, the base values become `(int)TEXT_ID.SHOP_POWERUP_PRICE_INFL` in place of 123 and `(int)TEXT_ID.SHOP_COINS0` in place of 124. I keep the offset arithmetic rather than writing a switch over the individual text ids. The code depends on those texts being laid out next to each other, and a switch would hide that without making it more robust. A lookup table would be a larger redesign than this cleanup needs.

The main risk is a mismatched value. Every replacement has to produce the same integer as before. I need to check the enum declarations to confirm that DOUBLE_COINS is 35, UPGRADE_ALL is 26, SALE is 20, SHOP_POWERUP_PRICE_INFL is 123, SHOP_COINS0 is 124, and, for the coins code in `ShopLogic`, that COINS_10 is 21. I also need to watch the direction of the arithmetic. One case subtracts from its base and the other adds, so `SHOP_POWERUP_PRICE_INFL - description` has to keep the minus sign. The `description` values in that expression must still land on valid text ids, which is true only if the values are unchanged.

While I'm in this code I'll rename `tmp` to `lines`, since it holds the caption followed by the description lines. The caption comes from `lines[0]` and the description fields from `lines[j+1]`. I'll also drop the redundant `as ButtonOnlyLeft` on a value that `GetComponent<ButtonOnlyLeft>()` already returns with that type. Neither edit changes behaviour. The loop that reads `lines[j+1]` still assumes each description holds at least one line per description field. That assumption is unchanged and I'll leave it alone.

The same numbers appear elsewhere, so I'll fix them in the same change to keep one source of truth. `ShopLogic` uses `26 + value` in the statistics calls and in the success-screen lookup, and `value + 21` for the coin purchase success text. `InterfaceLogicInGame` reads `ShopDesc.list[20].offerName` for its 10Hp result. Those become `UPGRADE_ALL`, `COINS_10` and `SALE`. It's worth searching for any other literal indexes into `ShopDesc.list` or `TEXT_ID` arithmetic that I haven't found yet.

A test should confirm that the enum values still equal the old literals, so that any future reordering fails loudly instead of shifting captions. It should also confirm that the sales tab shows the same caption, description lines and price for the double-coins, upgrade-all and sale slots. Finally, for each valid `desc.slots[...].description` value, both branches of the plant offer should resolve to the same `TEXT_ID` as before.